The MemoryMap static constructor reads the embedded RegisterMap.xsd inside a nested using block. Other static constructors that read embedded schemas are moving to the flatter using-declaration style. This one should match, with no change in behaviour, so the schema-loading code reads the same everywhere.

The static constructor gets the manifest resource stream for RegisterMap.xsd next to the RegisterMap type. It reads it with XmlSchema.Read, passing a validation delegate that rethrows, and stores the schema's TargetNamespace in _namespace. All of this sits inside a using block, so the stream is already disposed and nothing is leaking here. The WebResource constructor is different: it is gaining disposal for a stream it never closed, and it uses a using declaration. I want the two to look alike.

A using declaration scopes the stream to the end of the constructor. The last statement already assigns _namespace, so the stream is still disposed right after the schema is read, and the order of work stays the same. If the resource were missing, the null stream still reaches XmlSchema.Read exactly as before, so error behaviour is unchanged. The form needs C# 8, which the project probably already targets, since other files use it. No new test is needed. The existing tests that depend on MemoryMap resolving its namespace should keep passing.